The reference-analysis handlers on the IP platform decide whether to keep collecting references after the first hit by checking for a Project (or Model) scope. That check should be against the Global scope instead, so that a whole-scope query records every reference while narrower scopes stop after the first match. This SmartVue binding handler needs to follow the same rule.

Today the handler searches the scene configuration first. It then searches the remaining modules through IsResourceReferenced only when nothing was found yet or when result.Query.Options.Scope equals ReferenceAnalysisScope.Project. The sibling handlers (BACnet alarms, live variables, network values, Modbus, email accounts, association relations) are all moving that same "keep collecting" test to ReferenceAnalysisScope.Global. They are moving it both from Project and from Model. I'm switching this condition to Global so every handler agrees on which scope means an exhaustive search. I'm not adding scope logic of my own. I'm also giving the loop variable in IsResourceReferenced an explicit SmartVueBindingInfo type, so it doesn't rely on inference.

The comment above the condition still says "whole project" and "project scope". I'll probably reword it to match Global, as the other handlers' comments still need the same update. A test should cover three cases. A Global query with a hit in the scene configuration should still record the module bindings. A narrower scope should stop after that hit. When nothing is found in the scene configuration, the modules should be searched under any scope.